When fetching received friend requests, sent friend requests, or searching for a friend fails, the error loop in FPManager assumes every inner exception is a Parse.ParseException. If a failure comes from something else, such as a network problem, the logging itself throws. The user never gets the "please try again later" callback, and the real error message is lost. Every failure should be logged and reported to the caller.

In the three failure branches (friend requests, sent friend requests, and the friend search), I loop over the task's Exception.InnerExceptions and hard-cast each one to Parse.ParseException. A direct cast throws InvalidCastException for any other exception type. When that happens, the functionToCall(false, ...) call after the loop never runs. The UI waits forever and the original message is gone. The fix is to use an `as` cast. I log e.Message from the base Exception, which every exception has, and log the Code only when the cast produced a non-null ParseException. I don't catch the InvalidCastException around the loop, because that would hide the real message. I also don't filter to ParseException only, because the non-Parse errors are exactly the ones worth seeing.

The same pattern exists elsewhere and changes with this. FPUserManager reads only Message, so there it can simply use Exception. FPErrorHandler switches on Code, so there it skips inner exceptions that aren't ParseException. Other places that cast like this probably still need a search. A test should fault each query with a non-Parse inner exception and check that the message is logged, that no exception escapes, and that the callback receives false with the matching message. It should also check that a ParseException still logs its code.